The test classes' doc summaries open with references like "Job 2.1:" or "Jobs 3.4-3.9:". These point to a numbering scheme that a reader of the test suite cannot look up. That makes the summaries noisier and will leave them stale if the numbering changes. Each summary should simply describe what its tests cover, with no job numbers.

In the save tests, each class summary begins with a job label before the real description. CampfireTests has "Job 2.1:", LoadPointTests has "Job 2.2:", SaveWritingTests has "Job 2.3:" and ContinueTests has "Jobs 2.4-2.5:". The same pattern runs through the other test files, such as CaptureTests, LightingTests, PlayerCombatTests and TransitionTests. The labels tie the tests to a plan outside the code. The text after each colon already says what the class tests, so the fix is to drop the prefix and capitalise the first remaining word. I won't rename or reorganise classes to replace the numbering, because the descriptions carry the meaning on their own.

Some edge cases need care. In some multi-line summaries the label sits inside the prose. TransitionTests mentions "the splash helpers of 1.1", and PlayerTest's base summary says "the level objects a job meets". Those need rewording, not just trimming: the first phrase goes, and the second becomes "a test meets". Since this only touches comments, no test behaviour changes. The check that matters is that the suite still builds and that no "Job" references are left in summaries across the remaining files.